The enemy controller hides setup mistakes. A missing animator, audio source, clip, player stats asset or manager is silently skipped, and guessed fallbacks fill in patrol points and eyes. A badly wired enemy then stands still, never plays its detect sound, or patrols the wrong route, with no error pointing at the cause. I want the controller to rely on references that are wired explicitly, so broken setups fail at once and visibly. The code should also be easier to read, matching the simpler style being brought to the detector and shop code.

Right now Awake only fetches the EnemyAnimationController when the inspector field is empty, and sets eyes to the enemy's own transform when none is assigned. Start copies waypoints only when wayPointList is empty, and then falls back to GetComponentInParent for an EnemyManager. chaseTarget is set to the player only when it is still null and playerStatsSO exists. Update and DetectSound both skip work when the animator, audio source or clip is missing. Each of these guards turns a wiring mistake into quiet wrong behaviour, which is harder to debug than an exception.

I'll make the rules explicit. The animator always comes from GetComponent. eyes must be assigned. If enemyManager is set, its wayPointList is copied, replacing any list typed into the inspector. There is no parent search any more. playerStatsSO is required, and chaseTarget is always pointed at the player when a playerManager exists. The per-frame SetSpeed call and the detect sound run without guards. I'm not keeping the fallbacks, because they are what hide the problems. I'll update the doc comment on enemyManager so it describes the new behaviour.

Some prefabs probably depended on the old behaviour and now need a look. Enemies under an EnemyManager with no direct reference will lose their patrol route. Enemies without an assigned eyes transform will throw once eyes is read. Enemies with hand-set waypoints and a manager reference will take the manager's list instead. A chaseTarget set before Start is now overwritten. The detector and shop code are being stripped of similar guards and auto-wiring, so their scenes need explicit references too. A test should confirm that a fully wired enemy copies the manager's waypoints and targets the player. It should also confirm that a missing animator or audio source now raises an error instead of passing silently.